Two paths that read raw IR sensor frames use the frame pointer without checking whether the fetch failed or returned nothing. The first is the per-frame min/max conversion for a sensor area. The second is the resampling loop that walks frame 0. A bad frame index or missing data can therefore lead to a null dereference. Both paths should report an error code instead of touching invalid memory.

Right now the min/max path calls `GetIRSensorDataPtrDirect(frameIndex, ref dataErr)` and passes `basePtr` straight into `ConvertUShortMinMaxToArea`. The comment even admits that `dataErr` is not checked before the pointer is used. The resampling block does the same with frame 0 and then walks every row up to `height`, reading through `s`. A non-zero error, or a zero error that still comes back with a null pointer, ends in a dereference of garbage or null. My fix is to return early in the min/max path. It passes through `dataErr` when that is non-zero, and otherwise returns 87, the invalid-input-parameter code. `GC.KeepAlive(this)` stays on that early return too, just as on the normal one.

In the resampling block an early return is awkward: the method keeps going and may set up the destination pointers `d2`/`d4`/`d8`. So I set `err` to 87 when the pointer is null with no reported error, and make the row loop also require `0 == err`. The rows are then skipped and the code after the block sees the error, though I still need to check that it actually propagates `err` to the caller. I also want to confirm that the destination-pointer setup between the fetch and the loop does not itself read through `s`. Tests should cover an invalid frame index returning the provider's error, a null pointer with no error returning 87, and valid data giving unchanged results.